The action that sends a text reply to WeChat users keeps leave-message IDs in a variable named as if it held user-info IDs, and the actual user-info IDs sit in an oddly named temporary. Anyone reading it could easily pass the wrong list to the message service. Please give these variables names that match what they hold, without changing behaviour.

Right now the action declares userInfoIDList up front, but it never stores user IDs in it. In the "single" branch it gets Convert.ToInt32(leaveMessageIDs). In the other branch it gets the deserialized, de-duplicated leaveMessageIDs. The real user IDs come from userInfoIDs and go into tmpUserInfoIDList, which is only used to look up each UserInfo through userService.Find to collect WeiXinOpenID values. The list then passed as the third argument to msgService.SendTextMessage is therefore leave-message IDs under a user-ID name. I should check that SendTextMessage's parameter really means leave-message IDs, because that is the meaning the rename will assert.

This is a rename only. The outer list becomes leaveMessageIDList, and the branch-local temporary takes the name userInfoIDList, which is now free and accurate. Every use has to move with it: both branch assignments, the foreach, and the SendTextMessage call. The redundant empty initialisation before the deserialize stays as it is, to keep the change limited to naming. The outer declaration must no longer be called userInfoIDList, or the inner declaration would clash with it. Behaviour should not change, so any existing test of this action should still see the same open IDs and the same ID list reach the service in both the single and the multiple path.